Rewards points and errors go wrong in two cases. Points earned before logging into Facebook should wait and be credited exactly once when the login finally succeeds, even if an earlier login attempt was cancelled. When the rewards server never answers, whether for the user lookup or for a points update, the window should show the "Internet Connection not Detected" error instead of loading for ever. The points must be kept so that a later refresh sends them. Otherwise players lose points or get them twice.

The rewards flow has three stages: earn points, log into Facebook, then look up and update the user on the server. It probably handles a clean login well but not the failure paths. A cancelled login followed by a second, successful one may leave the pending points tied to both attempts, so they could be added twice. They could also be dropped when the first attempt is abandoned. Against a server that never answers, the lookup and update requests probably have no failure route back to the UI. The window then waits on a response that never comes. I still need to look at how the request callbacks and the pending-points store interact before settling the fix.

The fix I want keeps the unsent points in one place. They are cleared only after the server confirms the update, and they are never copied per login attempt. Any request failure, the lookup or the update, should end in the same error display. The refresh button hides the error and retries. If the update fails again, the error must come back rather than leave a blank, loading window. Points added while offline join the kept amount rather than replacing it.

The tests should pin these numbers down. For the cancelled login, force a cancellation, wait for the "GARVARO: canceled login" log, then log in again. The server should reach 100 and still be 100 a second later, and GARVARO_Coins in PlayerPrefs should also be 100. For the unreachable server, point GAME_HTTP_SERVER at a closed local port and check that the error appears at three moments: after login, after a refresh, and after adding points. Then restore the server and refresh. The user should reach 110 points, and the window should show "Coins: You have 110".